The hourly average response time report fails against MySQL. The database returns the per-hour average (avg_resp_sec) as a decimal, not a 32-bit integer, so filling in the table throws an invalid cast. The report should build correctly whatever numeric type the average comes back as.

Right now the loop that fills the report table builds a date from the row's month and day columns. It uses that date's short-date string as the column name and the hour as the row index. Then it writes the value with a direct unboxing cast, (int)dr["avg_resp_sec"]. The existing comment already admits this only works when the database hands back a boxed Int32. An AVG over integers in MySQL gives a decimal, so the unboxing fails. A 64-bit value would fail the same way.

Instead of changing the query to cast in SQL, which ties the fix to one dialect, I'll use System.Convert.ToInt32. That is what the neighbouring month and day values already go through, and it accepts decimal, long and int alike. Convert rounds a decimal to the nearest integer instead of truncating, which is fine for seconds. A DBNull would still throw, so that case probably needs a look. The (int)dr["hour"] cast stays as it is. A test should feed a decimal average and a long average and check that each lands in the right hour row and date column.